The shared framework this plugin builds on now uses new namespaces and type names. The old root namespace ISH is now TORTERIO, the data source type is TORTERIODataSource, and the security provider and policy are DRARALIOSecurityProvider and DRARALIOSecurityPolicy. The plugin still refers to the old names, so it no longer compiles against the current libraries. The event management plugin, including this part of EVMMain, needs to build and behave exactly as before against the renamed framework.

This part of EVMMain imports ISH and several sub-namespaces, ISH.ClientInterfaces, ISH.PlugInLib, ISH.XMLStructure, ISH.BLL and ISH.PropertyService. It inherits ISH.PlugInLib.AbstractPlugInUC. LoadStrukturTeilnehmer passes LROOESecurityProvider.CurrentUser.ID to FMWPFLayer.ApplyListenansicht, and LoadDatenSessionEdit takes an ISHDataSource parameter. All of these names now come from a framework whose root namespace is TORTERIO and whose security types carry the DRARALIO prefix. The old identifiers therefore no longer resolve.

The fix is a rename with no change in behaviour. Each ISH import becomes the matching TORTERIO import, and the base class becomes TORTERIO.PlugInLib.AbstractPlugInUC. The security provider becomes DRARALIOSecurityProvider, and the parameter type becomes TORTERIODataSource. I could add Imports aliases that map the old names to the new ones, but that would leave the stale names in the code. The renames are mechanical, so I change the references directly.

The other partial file of EVMMain has to change in the same way, because both halves of a partial class must agree on the base class. Its imports, its field of DRARALIO.FReports, its SelectedGraphElementsChanged signature with TORTERIOHashArrayList, and its calls to DRARALIOSecurityProvider and TORTERIO.PropertyService all follow the same pattern. So do FDokumentOhneRKVID and FUebersichtZuw. I still need to search the rest of the project for any remaining ISH, ISHCollections or LROOE references, including fully qualified ones like ISH.LogHandler, and check the designer files.

Nothing about logic changes. The saved list view is still applied only after all columns are added, and the session list is still loaded from the data source passed in rather than from m_ds. A clean build is the main check. A smoke test should confirm that the participant grid still applies the current user's saved "Uebersicht" view and that the session edit list still loads.